The AC3D loader classes name their backing fields with an awkward `_Renamed` suffix, such as `name_Renamed`, `kids_Renamed` and `texturePath_Renamed`. This makes the object, surface, shape-node and model classes harder to read and search. I want these fields to follow a single, conventional private-field naming style, with no `_Renamed` suffix left anywhere in the loader. Behaviour must not change. Properties such as `name`, `parent`, `kids`, `vertices` and `worldObject` keep their current names. Loading, transforming, organizing surfaces and reporting missing textures must work exactly as they do now.

Right now `AC3DObject` stores its state in fields like `type_Renamed`, `name_Renamed`, `parent_Renamed`, `surfaces_Renamed`, `kids_Renamed`, `shapeNodes_Renamed` and `adjustedVertices_Renamed`. Lowercase properties expose them: `type`, `name`, `textureName`, `texturePath`, `parent`, `kids`, `surfaces`, `shapeNodes`, `adjustedVertices`, `vertices`, `uv` and `triangles`. The logic reads the fields directly. `adjustVertices` fills `adjustedVertices_Renamed` and recurses over `kids_Renamed`. `organizeSurfaces` rebuilds `shapeNodes_Renamed` keyed by material and `textureName_Renamed`. `collectMissingTextures` joins `texturePath_Renamed` and `textureName_Renamed` with a slash. `AC3DSurface`, `AC3DShapeNode` and `AC3DModel` follow the same pattern. I can't tell why the suffix was chosen. It is noise, though, and it hides which identifier is the field and which is the property.

The fields need names that differ from their properties. The properties already use the plain lowercase words, so a field called `name` or `parent` would collide with the property of the same name. That rules out simply dropping the suffix. The options are a prefix or a trailing marker. `AC3DModel` already has `noUV_` with a trailing underscore, so I considered matching that. A leading underscore is the more common C# convention for private fields and reads better, so I'm going with `_name`, `_parent`, `_kids` and so on, and leaving `noUV_` as it is. The fields that never had the suffix also stay untouched: `rot`, `loc`, `verts`, `mirrored` and `textureTransformApplied`.

This is a mechanical rename with no change to logic, so the work is mostly about completeness. In `AC3DObject` that means the constructor assignments, every getter and setter, `addSurface`, `addObject`, the two places that walk up through the parent to call `getModelTransform`, the vertex loop in `adjustVertices`, the surface loop in `applyTextureTransform`, `organizeSurfaces` and `collectMissingTextures`. `addObject` sets `child.parent` through the property, not the field, so that line keeps working. `AC3DSurface` needs the same treatment across its constructor, the line-type check, the vertex count, the copy property and the accessors. `AC3DShapeNode` only has its surface list.

The one edge case worth worrying about is `AC3DModel`. There `header_Renamed`, `worldObject_Renamed` and `materials_Renamed` are public fields, not private ones. Renaming them to `_header`, `_worldObject` and `_materials` breaks any code that touches the fields directly instead of going through the `header`, `worldObject` and `materials` properties. I still need to check the loader/parser and any callers for direct field use. I also need to check for anything that finds members by name through reflection or serialization. Other files in the package probably change alongside this for the same reason. After that, a search for any remaining `_Renamed` in the project should come up empty.

`_shapeNodes` is still an `OrderedDictionary` keyed by `AC3DShapeNodeKey`, and its insertion order still follows the order of the surfaces. `_kids` and `_surfaces` stay `ArrayList`s, so the order of recursion and surface grouping does not change. None of the null checks move. `collectMissingTextures` still skips objects whose texture name is null, and the surface copy still guards against null vertex and texture-coordinate arrays.

For testing, a clean build is the first and strongest signal, since any missed reference fails to compile. Beyond that, a test should load a small AC3D file with nested objects, a parent transform and a textured child. It should then assert that `adjustedVertices` match the expected world positions and that `organizeSurfaces` groups surfaces into the expected number of shape nodes. It should also check that the missing-texture list contains the expected path-plus-name strings. Running the same test before and after the rename should give identical results.